The end-to-end job tests carry numbering codes such as J8, J9, J10 and J13 in their method names and in the summary comments above each test class. These codes point to a job list that no longer explains anything to someone reading a test or a failure report. The names and comments should describe the behaviour in plain words alone, with no job codes. They should read the same way across the find-patient, sign-in, dashboard, patient-list, patient-record, test-result and settings tests, so a failing test explains itself. Nothing the tests check should change.

In the find-patient tests, the class summary reads "by NHS or hospital number (J8), by barcode (J9), in the eMPI (J10); the read-only eMPI patient (J13)". Every test method name starts with one of those codes plus an underscore, for example J8_AnNhsNumberWithTwoRegistrationsListsBothAndARowOpensThatPatient and J13_AReadOnlyPatientWithNoTestsOrDocumentsIsToldSo. The rest of each name already says the whole behaviour, so the prefix only ties the test to a numbered job. A reader needs the key to the numbering to get anything from it, and probably no such key is kept where readers look.

I drop the prefix and keep the rest of each name unchanged. The test then reads as the sentence it already was. I also strip the parenthesised codes from the summary and keep its wording otherwise. One other option is to keep the grouping with an attribute or trait carrying the job code. That would keep the numbering alive in a different place, and the aim is to stop leaning on it. Another option is to rename the tests more broadly, but that churns history for no gain, since the descriptive parts are already good.

The same treatment applies to the sibling test classes. The patient-list comment lists J11, J14, J15 and J25. The dashboard summary lists J6, J7, J37 and J38. The patient-record summary lists J12, J16, J17, J24 and J26. The sign-in summary has "(J1-J5)" and its methods run from J1_ to J5_. The test-result comment starts with "J18-J23, J39" and its methods carry J18 to J23 and J39. The settings-style tests run from J27 onward. In those, one inline comment says "J3 follows it", which has to become a plain description, "Unlocking follows it", or the reference loses its meaning. I need to search the whole test project for any leftover "J" plus digits in names, comments or string filters, so none survive.

For edge cases, removing a prefix could create a duplicate method name within a class. The remaining names are distinct sentences, but the compiler would catch a clash anyway. In C#, an identifier cannot start with a digit. Every stripped name starts with a letter, so that is fine. Any CI filter, script or documentation that selects tests by a name such as "J8_" would quietly match nothing afterwards. I should check for such filters before renaming.

No behaviour changes. The [Fact] attributes, the Run(device => ...) bodies, the server setup and the section comment "The rules and branches the jobs rest on" all stay as they are. The word "jobs" in class names like FindPatientJobsTests still fits, because it describes the kind of test, not the numbering, so I leave the class names alone.

To confirm the change, the full suite should build and run with the same number of tests passing as before. Only the names in the test report should differ. A quick search of the test sources for the J-number pattern should come back empty. No new test is needed, since this is a naming change.